The account test suite covers saving, restoring and purchases, but it never checks two game rules players depend on. One is the daily bonus, which should grow when the player claims it on consecutive days and start over after a missed day. The other is survival-level scoring and cups. Separately, the tests can start before the server clock request has been answered. That makes restarts flaky, and on a slow connection the time-sync test can give up too early. I want tests that pin down both rules, and I want test startup to reliably wait for time sync.

Right now `Settle` only checks `App.onMenu` and, when the game is off the menu, runs until the active scene is no longer "boot" or "empty". The menu waits for the clock's request, and `Settle` ignores it. So a restart can return to a test while `DR_APP.onTimeSynk` is still set. Anything that reads `App.timeUTC` or the bonus state at that point probably sees unsynced values. The server-time test polls with a 10 ms sleep under `RunUntil`'s default limit. I don't know what that default is, and a slow response could exceed it.

The fix is to have `Settle` first run until `DR_APP.onTimeSynk` clears, sleeping 5 ms per poll with an explicit limit of 6000. The server-time test gets the same treatment. The wait belongs at the very top, before the `App.onMenu` early return, because the menu case is exactly where the request is pending. I could have waited on `App.hasServerTime` instead. I chose not to, because the sync flag is what tells me the request is finished, and it should also cover the case where the request fails. I'll import `System.Threading` and stop spelling out the full name.

The daily bonus test restarts with preferences seeding `dailyBonus/day` and `dailyBonus/time` relative to one captured `App.timeUTC`. It checks the cash difference after `TakeDailyBonus`. I expect 200 for day 0 one day ago, 300 for day 2 one day ago, and 100 for day 1 two days ago, which is a gap that resets the streak. I also check that `newDailyBonus` is false afterwards. These amounts are my reading of the rules. If the account code pays differently, I need to look at it again.

The survival test works directly on `App.scores` with a fresh `LevelStates` that holds 30 weapon kills of ordinary zombies and 30 grenade kills of fat ones. Level "3" is survival and "2" is normal. After `OnLevelEnd` for both, the normal level should keep a score of -1 and the survival level's scores should contain 60. Then I check `LevelProgressHelper`. The survival level's progress reports survival, and the normal level yields no progress. I assume that falsy result converts implicitly, and this needs checking. Cup numbers should step at the thresholds, giving -1, 0, 1, 2 for scores 49, 50, 199, 200.

The boundaries are the edge cases worth pinning: a gap of exactly two days, the top day index, and scores one below each cup threshold. The scores test writes to shared `App.scores` state. Whether that leaks into other tests depends on how the fixture resets, which I should check.